The spinning dice in rainbow_script reseed Unity's global random generator from the time since startup every time they pick a new spin speed. Any other game code that uses Random afterwards gets results that depend on the spin rather than on its own seed, so seeded rolls stop being reproducible. Spinning should leave the game's random sequence exactly as it was. Separately, disabling the component should stop its colour and spin animations, not only deactivating the object.

The dice-rotation coroutine calls Random.InitState with (int)Time.realtimeSinceStartup before each Random.Range pick for secondaryRotateSpeed, and with that value plus 1 before the pick for tertiaryRotateSpeed. Because Random is global, that reseed replaces whatever state the rest of the game set up. A caller that seeded with 42 expecting a known sequence of rolls gets a time-based sequence once a die starts spinning. I don't want to move away from the time-based seed here, because the comment explains the intended behaviour, including the +1 offset that keeps the Z target different from X. So I'll save Random.state just before each InitState and restore it right after the Range call. Each pick is one synchronous block, so nothing else draws from Random between the save and the restore. The restore has to happen before each WaitForSeconds yield, and I do it once per pick, not once per loop.

Coroutines currently only stop when the object leaves the active hierarchy. Disabling just the component leaves them running, and OnEnable then starts new ones on top of them. An OnDisable that calls StopAllCoroutines fixes that, and the class summary needs to say so. The test should seed 42, record two Range(1, 21) rolls, reseed 42, activate a spinning die, run several frames, and assert that the same two rolls come out.